Saving a record and its line items currently builds its own INSERT and UPDATE statements. That logic largely overlaps with the database layer's own insert and update helpers. The two copies have drifted apart. Saving through the application handles a record with no writable fields by inserting a default row, but inserting directly through the database layer builds an empty column list in that case. It should fall back to a default-values insert instead. I want one write path for headers and line items, so field filtering, value conversion and empty-record handling behave the same wherever rows are written.

In `Uygulama`, the private `Yaz` helper keeps only the record's fields that are not `id` and that `t.AlanVar` accepts. It converts each value with `t.Alan(a).Yazilacak` and then issues either an UPDATE for an existing id or an INSERT, returning `Db.SonId()`. When there are no fields, the INSERT becomes `DEFAULT VALUES` and the UPDATE is skipped. `Veritabani.Ekle` already does the same filtering and conversion through the schema from `Sema`. Its only gap is the empty case: it always emits a column list and a VALUES list, even when both are empty.

Rather than keep patching two copies, I will delete `Yaz` and call `Db.Ekle` / `Db.Guncelle` directly, both for the header and for each item in the line-item loop. The single behaviour `Ekle` lacks, the `DEFAULT VALUES` branch when `alanlar.Count == 0`, moves into `Ekle` itself. That way direct callers of the database layer get it too. For the header, `sonuc` takes either the existing id or the new id from `Ekle`, and `k["id"] = sonuc` stays as it is. For items, existing rows are updated by `s.Id` and only new rows get `s["id"]` assigned. Since `Yaz` just returned the id it was given for existing rows, the id written back should not change, and `kalan.Add(s.Id)` still sees the correct id afterward.

There are a few things I still have to check. `Ekle` only filters by schema when `Sema` has the table, and otherwise writes every non-`id` field raw. I need to confirm the header and item tables are always registered there, so behaviour matches `t.AlanVar`. I also need to look at `Db.Guncelle`. It has to skip the statement, or otherwise tolerate it, when nothing is left to set, because `Yaz` guarded `alanlar.Count > 0`. If `Guncelle` lacks that guard, it needs one.

Tests should cover these cases:
- Saving a header whose only fields are unknown or `id` inserts a row and returns a new id.
- `Db.Ekle` on an empty record succeeds.
- Updating an existing item keeps its id.
- New items receive ids.
- Items missing from the list are still deleted.
- An update with no writable fields leaves the row untouched.